The routine that loads the data file manages its file reader with a hand-written try/finally and keeps an unused local for the phase-flag line. Tidy it to idiomatic C# disposal and drop the dead variable. Loading must behave exactly the same.

Right now the loader checks that Str_Full_Path_Data_FileName exists, creates a StreamReader, and reads the lines inside a try block. The finally block tests sr for null and disposes it. That null test can never fail, because sr is assigned before the try. The disposal therefore works, including on the early ERROR_VAL return when Int32.TryParse rejects the count line, but it is wordy. Swapping the try/finally for a using block gives the same guarantee in the standard form. The phase-flag line is read into StrFlagPhase, which is never used, and the existing comment says this window ignores it. A bare sr.ReadLine() still moves the reader to the count line without keeping a dead variable.

I keep the explicit sr.Close() because it is harmless alongside the dispose. I leave the early-return behaviour alone: the axis strings are still overwritten before ERROR_VAL is returned, as the comment already notes. Nothing outside this method should need changes. A test should pin down three things: a well-formed file loads the axis strings and Array_Calc_FileName entries as before, a bad count line still returns ERROR_VAL, and the file is released afterwards in both cases.